The cloud share dialog behaves badly when something goes wrong. If loading or changing the list of shared users fails, the list is still wiped and rebuilt as if nothing happened, and the user is not told why. If the item is not on the server yet, nothing is reported and adding users stays possible. Both cases should be reported clearly, and the list should not be changed on a failure.

Right now backgroundWorker_ShareInfo_RunWorkerCompleted clears listView_SharedUser and refills it from shareInfoList every time, even when the worker ended with an exception. A failed fetch or removal therefore replaces the list with whatever shareInfoList held, probably stale or empty data, and the user never sees the error. I'll check e.Error first. If it is set, I show its message in a MessageBox under Langs.String.FormTitle and return, leaving the list untouched. Rebuilding from partial data would be misleading.

In the load path, the worker only starts when a serverFileInfo is found. When there is none, the code does nothing. I'll add an else branch that tells the user the item is not on the server yet and disables button_AddUser, since there is no ItemID to share against. The add-share dialog gets the same e.Error reporting.

Tests should cover three cases: a worker exception leaves the items as they were and shows one error; a missing item disables the add button; a successful run still repopulates the list.